The model list for a project cannot be loaded through its criteria today: there is no fetch that returns a project's models, or a chosen subset of them by id, each with its site datums and site points. I need that fetch. It should return the project's models ordered by file name, and it should still work when thousands of model ids are asked for. Screens that show a project's models and their survey data depend on it.

The collection class already has DataPortal_Update but no DataPortal_Fetch for its Criteria, so nothing fills the list from ProjectId and ModelIds. I am writing one on the pattern of the drawing list fetch. An empty ModelIds means every model whose JobBase belongs to the project. Otherwise the ids go through GuidArraySplitter.SplitIfGT2000, probably because a very long Contains list breaks the SQL parameter limit. Each chunk is filtered, ordered by FileName and loaded through ModelDto.Load. A side effect of chunking is that order is only by FileName within each chunk. I stop list-changed events while adding and turn them back on at the end.

For site datums and site points, a query per model would multiply round trips. So for each chunk I run one query for each table, filtered on the loaded model ids and ordered by Number. I turn each result into a lookup by ModelId and give each model its slice through Model.GetModel. A model with no datums or points gets an empty array from the lookup, not null. Tests should check three things: that an empty id list returns every model of the project and no model from another project, that a subset of ids is honoured, and that datums and points go to the right model in Number order. A test with more than 2000 ids should show the split returns every model once.